Reopening the network options screen sometimes loses the saved sync settings. After choosing a network option and a backup period, going back and opening the screen again can leave the stored network and backup values overwritten, even though the choice was made. Settings must survive every reopening, both on screen and in storage.

The sync view model starts `_networkItemSelected` and `_periodItemSelected` at 0 and fills them from the database in `CheckSyncLabel`. That call is not awaited, so the pickers first bind to index 0, probably the first entry in each list. Their change handlers then write that value back to storage. Whether the stored choice survives depends on which write lands last, and the first write races with the database read. My fix starts both fields at -1, meaning nothing is selected, until the read completes. The handlers should then only ever write back the stored choice. I would rather do this than await the read in the constructor, because that would block construction, and I would rather not add guard flags to every handler. I still need to check that the handlers do not persist a -1 or index the lists with it.

The current test reopens the screen once and checks only the picker text, so a lost race can pass unnoticed. I'll choose "Somente Celular" and "Mensal" and assert the stored pair is (1, 30). Then I'll reopen the screen five times and, on each pass, check both the picker labels and the stored values.